The deck screen tests trigger page-turning by messaging the screen directly ("NextPageCard", "PrePageCard"). That skips the path a player takes, so a screen whose buttons no longer reach these handlers would still pass. Page turning should be driven the way a click drives it. The deck screen fixture should also stop hand-assigning a radio toggle prefab.

Right now the deck test builds an EditDeckScreen, calls GoToEditDeck, and then sends "NextPageCard" and later "PrePageCard" with SendMessage. After each it runs half a second and checks that pageCard moves from 0 to 1 and back to 0. SendMessage calls the method by name on every script on the component's game object and ignores any button between the user and the handler. The same pattern shows up in the upgrade, packet and login tests. I'll use a shared Click(component, method) helper in all of them so every test reaches handlers the same way. I still need to check exactly how that helper dispatches.

The fixture also sets deck.radio from Resources.Load of "tk2dUIToggleButton". Along with the other prefab loads being dropped or rewritten to the typed non-generic Resources.Load, this suggests the screen probably no longer needs that assignment. I need to confirm that before I drop it. The assertions on pageCard stay as they are, and Scene.NoErrors should still pass. That also checks that no error is logged once the button route is used and radio is no longer assigned.